The command declaration modules describe each item's input control using several overlapping vocabularies. Some point at the enumeration under `structures` (TextBox, CheckBox, ComboBoxEdit, ComboBoxList). Others use the one on `Form1` (Both, TextBoxOnly, CheckBoxOnly). RunAs uses `MyListviewItemInputTypes`. The same kind of control goes by different names depending on which file declared it, so adding or reviewing a command means working out which spelling applies. The goal is one shared set of control kinds with consistent names, used the same way by every declaration module, starting with the DSMOVE declarations.

In this module every entry sets `.InputControlType` through `structures.InputControlTypeEnum`. Indices 0 through 6 are `TextBox`, covering the object DN, NewParentDN, NewName, Server, Domain, RemoteUserName and RemotePassword. Index 7, the quiet switch, is `CheckBox`. Index 8 is `ComboBoxEdit`. Elsewhere the same ideas appear under other names. The DNSCMD modules write `Form1.InputControlTypeEnum.Both`, `TextBoxOnly` and `CheckBoxOnly`. RunAs writes `MyListviewItemInputTypes.Textbox`. The DSQUERY computer module uses `structures.InputControlTypeEnum.ComboBoxList` and `ComboBoxEdit`. The underlying problem is that several parallel enumerations describe one concept.

I want a single `InputControlTypeEnum` that every module can reference without qualification. Its members are `TextBox`, `CheckBox`, `ComboBox` and `EditableComboBox`. Here that means dropping the `structures.` prefix on the text box and check box entries and renaming `ComboBoxEdit` to `EditableComboBox`. I could instead keep the old enumerations and add conversion helpers, or alias one to another. That would leave three spellings alive and push the mapping into whatever code reads `InputControlType`. One enumeration with descriptive names is simpler to read, and "EditableComboBox" says more than either "ComboBoxEdit" or "Both". I am leaving `structures.globalItemGroup_*_BackgroundColoR_` untouched. Colours are a separate matter, and mixing them in would blur what this edit is about.

The mapping has to be exact. `ComboBoxEdit` and `Form1`'s `Both` both mean a combo the user can also type into, so both become `EditableComboBox`. `ComboBoxList` is pick-only and becomes `ComboBox`. `TextBoxOnly` and `CheckBoxOnly` collapse into `TextBox` and `CheckBox`. Index 8 here matters in particular. Its `Switch` is empty, it sets `ForceTextValueAsSwitch`, and the combo entries supply the switch text, so it must stay editable rather than being downgraded to a plain list. The check box at index 7 still gets no `QuoteIfSpace`, as its comment says. Nothing else in the entries changes: Index, SyntaxID 3 through 12, QuoteIfSpace, and the Server/Domain `ExclusiveList` pairing using "-d-" and "-s-" all keep their values.

Beyond this file, every other declaration module has to move to the shared names at the same time, or the build breaks where the old enumerations go away. The `BrowseDialogType` values need the same treatment, since `Form1.BrowseDialogTypeEnum.SaveFileDialogBox` and `MyListviewItemBrowseTypes.AnyFileBrowsing` are the same sort of duplication. The code that reads `InputControlType` to build controls, probably in `Form1`, needs a look. Any `Select Case` over the old members has to match the new ones. If anything relies on the underlying integer values, for example stored settings or arithmetic comparisons, the new ordering must keep their meaning or those spots need updating.

The module name `DSMOVE_Declarationd` looks odd, but renaming it is unrelated to this edit and could affect references elsewhere, so I leave it.

A test should pin down, for the DSMOVE item list, the resolved control kind for each index: text box for 0 through 6, check box for 7, and editable combo box for 8. It should also confirm that the control builder still produces an editable combo for index 8, one that accepts typed text and emits it as the switch. A broader check should confirm the project compiles once the old enumerations are removed. That proves no module still refers to them.